The compiled field and property accessors in the reflection helpers go wrong in three cases. A const field reports itself as settable even though it cannot be written. Static fields and properties cannot be set through the compiled setter, because the caller must supply a target object. Setting a member on a boxed struct changes a copy, so the caller's box stays the same and the write is silently lost. Static and struct members need to round-trip through these accessors, and const fields need to report themselves as not settable.

Right now `Settable` for a field returns `!Field.IsInitOnly`. The comment beside it admits that const fields still report true, because a literal field is not init-only. Callers who trust `Settable` would then try to build or call a setter for a constant, and that cannot work. Checking `IsLiteral` as well fixes this. The member-info class in the other file has the same gap in `CanWrite` and `CanPublicWrite`, so both need the same extra condition to keep the two in agreement.

The compiled setters always cast the instance parameter with `Expression.Convert` to the declaring type and pass that cast to `Expression.Field` or `Expression.Property`. For a static member that is wrong: the member expression should get a null instance, so I pass null when `IsStatic` is set. The instance parameter stays in the lambda signature so the delegate shape does not change. A caller can then pass null for a static member. For a value-type declaring type, `Convert` from object unboxes into a temporary copy, and the assignment lands on that copy. `Expression.Unbox` instead yields a reference into the box itself, so a set becomes visible through the object the caller holds. A wrong boxed type should still throw InvalidCastException. Reference types keep using `Convert`, as they do now. I apply the same two changes to the property path. The old comment there claimed that callers pass a target even for statics, and that comment goes away.

The tests need a struct with a static field, a static property, an instance field and an instance property. They should check that setting and then getting the statics with a null instance round-trips. They should also check that setting X and Y on a boxed `Spot` changes what `(Spot)spot` reads back afterwards. A const field should report as not settable.